Several identifiers in the uploader's main-form code are unreadable. The description text box is a field called o02Yi4Wica. The upload controller's speed settings are reached only through methods named wcIQ8fggQl and IrAQSmHveC. Doc comments even mention "the o02Yi4Wica field." Anyone maintaining the layout, theming or progress code has to guess what these members are, which makes mistakes likely.

The description box and the two upload-speed settings should be referred to by names that say what they are, consistently across the form code. The form's layout, theming and upload behaviour should stay exactly as it is.

Today the layout initializer stores the starting X position and width of three controls in initialPositions and initialDimensionsWidth, keyed by each control's Name. Those controls are the channel name box, the password box and a field called o02Yi4Wica. The event handlers, the theme code and the code that fills the fields from an UploadInfo all make clear that this field is the description text box. OnDescriptionChanged writes the escaped text back into it, and the fill code assigns info.Desc to it. I want to call it descriptionBox everywhere and fix the summary comment that names the old field. The helper wrappers SetProgress and AdvanceProgressReporter call wcIQ8fggQl and IrAQSmHveC on UploadWorker.UploadController with a float. What those calls do is set the maximum upload speed and its delta, so I want the wrappers to assign MaxUploadSpeed and MaxUploadSpeedDelta instead.

I am keeping this to a rename rather than changing any behaviour. The dictionaries stay keyed by the control's Name property, not the field identifier. Renaming the C# field therefore does not by itself change the keys. What matters is still only that the three controls have distinct Name values, which I should confirm in the designer code. The wrapper names SetProgress and AdvanceProgressReporter no longer match what they do. Renaming them would touch every caller, and I have not checked those call sites yet, so I leave the wrappers' signatures alone. Changing only their bodies keeps the change contained.

Other parts must move in step, or the build breaks. UploadController needs settable MaxUploadSpeed and MaxUploadSpeedDelta properties of type float that do what the old methods did. The designer partial class has to declare descriptionBox. The theme code that chains BorderStyle across the four boxes has to use descriptionBox. So do the description handler and the code that clears or fills the fields. The same sweep renames ProgressData.Percentage to Progress, PN to RegistryKeys, GetSelectedUploadInfo to GetUploadInfoFromView, and the AlnoZa namespaces to DVDVideoSoft. Any reference I miss shows up as a compile error, which is the main safety net here.

For verification, the project must compile with no references to the old names left. A layout test should check that the description box's recorded initial X and width match its geometry before the first layout pass, exactly as for the channel name and password boxes. A test on the wrappers should show that calling SetProgress and AdvanceProgressReporter on a controller leaves MaxUploadSpeed and MaxUploadSpeedDelta holding the passed values. Switching between a borderless and a bordered theme should still toggle the description box's border together with the other three.